When the test system writes module data to a device, every field (vendor name, vendor text, product name and the rest) is listed as "ok" in the test results, even when the write actually fails, for example because the IO-Link master has dropped its connection. An operator then sees a green run for a module whose identity data was never written. Each written field should show its real result: "ok" when the write worked, and "fail" in red when it did not. This needs a test that pins it down with a disconnected master.

Today the `pruefungen` helper in this test file makes a temporary `config_dir` and writes an empty `pruef_config_parameter.shsw` into it. It also builds a fresh `str_artikel` rather than using the one the window has selected. That is enough for the existing locking checks. It is not enough to drive `schreibe_moduldaten_allg`, which reads its field values from the selected article and probably depends on real parameters. So before I add a test for the write results, the helper has to keep the real parameter file. I remember the old path from `fenster.config_dir` before swapping in the temporary directory and copy that file over, instead of writing an empty one. I take `fenster.artikel_gewaehlt` as the article, so that values the test sets on the selected article are the ones that get written.

The production fix lives elsewhere. `schreibe_moduldaten_allg` and the parallel block in the main window now keep the bool that `write_moduldaten` returns and pass "ok"/"fail" and that flag to `add_preufergebnis`, instead of a fixed "ok" and `true`. The test only has to observe the list.

For the new test, I select the first article in `cmb_artikel` and set `modul_SpecificTag`, the hardware and firmware revisions and `fix_lenght_modulinfos`. Then I build the checks and disconnect `dev_IOlink`. `write_moduldata_SpecificTag` must return false. After `schreibe_moduldaten_allg`, I collect the texts of the red rows in `lst_pruefung`, up to the first colon, and compare them exactly against the expected labels. That needs `System.Linq` for `Cast`, `Where` and `Select`.

The tricky edge is that the first `write_io_link` for 0x88 reconnects the master, so every write after it succeeds again. The expected red set therefore stops at MEProductionCode 0x87, and I note this in a comment so nobody later reads the short list as a gap. An exact equality check also catches the opposite fault: a write that succeeded being coloured red.